Test helpers for driving the window are duplicated and scattered. SystemTabTests has its own register read/write and "type and press Enter" helpers, and the Loop Design tests keep a near copy. Other test classes reach into SystemTabTests or repeat the register read inline. These helpers should live in one shared place that every test class can call.

Right now SystemTabTests carries three Friend Shared helpers. Held reads all registers through a fresh SOLTEDOR and returns one. Hold writes a register with AutoWrite on. Enter sets a box's text and invokes its _KeyDown handler with Keys.Enter. A separate Design module in the Loop Design tests defines TypeIn, which does the same thing as Enter but passes Keys.Return. TroubleshootTests calls SystemTabTests.Held and SystemTabTests.Enter by class name. FileTests builds its own SOLTEDOR and calls readRegs(0, 11, False, False). That is the same read, just written out again.

I'll move all three helpers into the shared Ui module next to Run, so every test class picks them up unqualified. I'll keep the name TypeIn, since "Enter" reads badly as a method name. Keys.Enter and Keys.Return are the same value, so merging the two versions changes no behaviour. Then I need to delete the old helpers and the Design module, because two TypeIn definitions would clash. The callers in SystemTabTests, TroubleshootTests and FileTests also have to switch over. The existing tests should still pass unchanged. That is the check that the move kept their behaviour.